The routine that reads a sheet's layout copies several dozen row, column and column-letter settings, for the title, parameters, keys, units, data, footnotes and variables blocks, into the chosen `PD.RDBMC` slot. Every one of those assignments spells out the full `PDNS.DB` path. The `Imports MainSteps.PDNS` at the top of the file looks as though it should allow a shorter form, but it does not bring `DB` into scope. The block is long, noisy and easy to misread. I want it to name the layout source once, so each copy reads plainly, with exactly the same values landing in the same fields.

Today, for a given `argRDBorRDBMC`, the routine fills `PD.RDBMC(argRDBorRDBMC)` field by field from `PDNS.DB`. Title first/last row and column come first, then the label row, first and last row and column, and first and last column letters for parameters, keys, data, footnotes and variables. Units get first and last row and column, and the title database comes just before the variables column letters at the end. Every right-hand side repeats `PDNS.DB.Sheet_…`. The mapping is strictly one to one: `RecDBandMC_x` takes `Sheet_x`. The repetition adds nothing except width and room for a typo.

The file imports `MainSteps.PDNS`, which suggests someone hoped to write `DB.Sheet_…` directly. That import cannot expose `DB`, so the full path stayed everywhere. I won't fight the import. I'll bind the layout to a local named `DB` of type `MainSteps.DBchemEcoData`, set from `PDNS.DB`, and declare it next to the other locals near the top of the routine. I'll add a short comment saying why the import doesn't cover it, so nobody later deletes the local expecting the import to work.

A `With PDNS.DB` block is the other option the code invites. I prefer the named local. The assignments stay self-describing when read in isolation, and a `With` would wrap the whole block, including the count reset and anything that follows, which makes it harder to see where the layout stops being referenced. A local also keeps the name `DB` that readers would expect from the import.

The edge case I have to think through is timing. The local is taken before the `n = 0` section, not right at the copy. If `DBchemEcoData` is a Structure, `DB` is a snapshot of the value at declaration. If it is a class, `DB` is a reference that would go stale if `PDNS.DB` were reassigned. Either way, anything between the declaration and the copy that reloads or replaces `PDNS.DB` would make the new code copy old values. I still need to check which kind of type it is and confirm that nothing in that stretch writes to `PDNS.DB`. If something does, the local belongs directly before the copy instead.

Beyond this block, other routines in this partial module probably use `PDNS.DB` the same way. I'll look at whether they have the same problem, but I'll leave them alone unless the same reasoning clearly applies. Nothing outside the routine should need to change, since field names and targets stay identical.

A test should load a sheet into both the database slot and the Monte Carlo slot. It should then assert that every `RecDBandMC_*` field equals its `Sheet_*` counterpart, covering the `_Alpha` letters and `title_database` as well as the numeric bounds. Ideally the input is a layout where each value is distinct, so a field crossed with a neighbour (first versus last, row versus column) would be caught instead of passing by coincidence.